The Serialize methods across the Proto message classes call the pooled scratch stream from ProtocolParser.Stack by different local names, such as msInstance, stack, buffer, msStack and data. Give it one consistent name everywhere, so the generated-style serializers read alike and are easier to diff and maintain.

In PlayerMilitaryrankUpgradeReq.Serialize, the method pops a MemoryStream from ProtocolParser.Stack into a local called msInstance and pushes it straight back. Nothing is written, since the message has no fields to emit. Sibling serializers do the same pop/push pairing but name the local msInstance, stack, buffer, msStack or data. I'm settling on msField, a neutral name for the scratch stream used to stage nested fields. I'll rename only the local and leave the Pop/Push pairing alone, including in methods where the stream is unused. Removing it would be a behavioural change to pool usage, and this task is purely cosmetic.

Behaviour must not change. The stream comes from and goes back to the same pool, in the same order, and the bytes written to the output are the same. The other message files get the same rename. Existing round-trip tests should still pass, for example an empty output for this request type and the pool depth staying unchanged after Serialize. No new test is strictly needed.